CountFrameRows and CountFrameColumns on Sprite return each other's values: on a 12×8 sheet of 4×4 frames, "rows" reports 3 and "columns" reports 2. Anyone calling these public methods gets the wrong count. They should report the sheet's actual grid, without changing how many frames each SpriteStyle animates through.

Right now CountFrameRows divides BaseImage.Width by FrameSize.Width, and CountFrameColumns divides BaseImage.Height by FrameSize.Height, so each name describes the other's result. CountFrames hides this: Horizontal, SingleHorizontal and BackAndForth call CountFrameColumns, which is height-based, and the Vertical styles call CountFrameRows, which is width-based. I'll swap the two bodies so rows come from height and columns from width. I'll also swap the calls in CountFrames, so each style still gets the same number as before. That way the only behaviour that changes is that the two helpers return correct values.

Both helpers keep integer division, so partial frames at the edge still aren't counted, and CountFrameColumns still throws NullReferenceException when there is no image. Anything else that calls CountFrameRows or CountFrameColumns directly, probably the indexer or the image stepping, still needs a look, since it may have relied on the swapped meaning. A test should use a sheet three frames wide and two high. It should check that a Vertical sprite's NextFrame cycles through three indices along a row, and that NextImage cycles through two down the sheet.